The host's scene dump says nothing useful about the sprite and tween kit's objects. It doesn't show a kit object's opacity or mesh placement, a text label's string, which animation frames are visible, whether a button is pressed, where a swipe box sits, or the music volume and mute state. Tests of the "gamekit <png>" example need these states to appear in the dump as stable, readable text, so they can assert on it directly.

The dump is built from a list of per-component describers. Each one takes a component and returns a note or null. Today they cover Renderer textures, audible AudioSource clips and TextMesh text, so a GKBase object shows only its texture. I'll add one describer per kit fact. For GKBase: the opacity, and, when the mesh has vertices, the bounds min and size. I'll multiply those by 100 so they read as pixels, since the example's camera makes 1 px equal 0.01 unit. GKText gets its text. GKFrameAnimation lists the names of its child GKBase objects whose opacity is above 0. GKButton gets pressed or released plus its x scale. GKSwipeBox gets its local position, and GKMusic gets its volume and " muted" when muted.

Floats need one formatter, N, that prints "0.##" with the invariant culture. That keeps output short and the same in every locale, so "-32,-24" isn't broken by a comma decimal separator. This probably needs the System.Globalization using added at the top of the file; I still need to check. The tests should pin exact strings such as "sprite [opacity 1] [mesh at -32,-24 size 64x48] [texture gamekit]", and frame lists that change over time.